Set Grid View fails when any patient in the Pacient table has no card number, which Add Raw can leave behind. The grid should still show the whole table as it is, with an empty card-number cell for such patients, instead of breaking.

Right now SetGridViewData reads each Pacient row by position and puts the card number through Convert.ToInt32. That throws on DBNull, and the comment there says ID, age and card number must not be empty. Text fields already go through ToString, which turns DBNull into an empty string. A row with a NULL Number, probably left by Add Raw where the column has no default, stops the whole grid fill. I will make Number an int? and check IsNull(7) before converting. That way an empty card number stays empty in the grid. I am not turning it into 0, because that would show a card number the patient doesn't have. ID and age still throw on NULL, and I will reword the comment to say so.

The existing test SetGridViewShowsTheTableAsItIsNow should cover this. After AddTable and AddRaw, it sets Gates's Number to NULL directly through MyDB. It then clicks SetGridView twice and asserts that the Gates row has an empty cell at index 7. It also checks that the grid still matches TableRows("Pacient"), so GridRows and TableRows have to render NULL the same way as an empty string. That still needs a check.